An explosion that fires in the first two seconds of a mission does not throw the ExplosionObjects within its radius. Their list is still unset then, so the blast errors instead. Early explosions should push nearby objects the same as later ones do.

Right now Start schedules FindExplosionObjects with Invoke two seconds out. That is the only place explosionObjects gets filled. The coroutine that pushes props waits one frame, resets objectToColliders, and then runs a foreach over explosionObjects. An ExplosionAction that fires before the Invoke runs therefore iterates a null list, which means an error and no pushed props. The simplest fix I can see is a lazy fill: after the one-frame yield, if explosionObjects is still null, call FindExplosionObjects right there.

I'm keeping the Invoke rather than removing it, so the capture behaves as before when nothing explodes early. I also need to check that the later Invoke does nothing harmful after an early fill. It will probably just re-capture the list, which is harmless. Objects spawned after the capture still never explode, and I'm not changing that here, but the Start comment should now say the capture can come from an early explosion. The test should place a gravity-free ExplosionObject cart inside the radius, fire the explosion at mission start, run half a second, then assert the cart's x velocity is positive and no errors occurred.